When an enemy loses a status effect while every status slot is filled, the last slot stays on and shows the shifted icon twice. The same stale icon remains when the removed state sits in the last slot. Expired states should disappear from the enemy's icons.

When a state is removed, the code finds its `position` in `spritesStates[indexRunemal]` and walks from there to the second-to-last slot. Each active icon to the right is moved one slot left, and the walk stops at the first inactive neighbour. Because the loop bound is `Length - 1`, the last slot is never touched. If all slots were active, the last one keeps its old sprite and stays visible, so it duplicates what has just moved into the slot before it. If the removed state is itself in the last slot, the loop does not run at all, so that icon probably never goes away.

I'd rather not rework the loop bounds. I'll hide the last slot unconditionally after the shift. Every active icon has already moved left by then, and hiding a slot that is already off does nothing. `VisualTeamRunemal` has the same loop, so it needs the same fix. A test should check that an enemy state icon, such as petrified in State0, goes inactive once the state ends.